Event descriptions saved through CreateEvents appear double-escaped in the calendar tooltips of the admin room menu. For example, "A & B" shows as "A &amp; B" and apostrophes show as "&#39;". The Tip balloon should display the description exactly as the user typed it, in every menu that shows these tooltips.

TooltipText currently HTML-encodes its input for the tip body, then escapes it for the JS string, then encodes it for the attribute. That chain is correct for raw text. However, CreateEvents stores the description already HtmlEncoded. So "A & B" arrives as "A &amp; B", and Tip ends up showing the entity literally. The simplest fix is to HtmlDecode once before the first HtmlEncode. Decoding and then encoding leaves raw text unchanged and undoes the stored encoding, so the rest of the chain stays as it is. I could change how CreateEvents stores the data, but existing rows are already encoded, so decoding at display time is the safer choice.

The same pattern exists in the application admin's TestoPerTooltip and in the user room's tipText, and those need the same decode. One edge case is a description whose raw text really contains an entity, such as a literal "&amp;". That text gets decoded too, but since the data is stored encoded, that is acceptable. Tests should insert an encoded description like "dell&#39;ufficio &amp;" and assert that the page output holds "dell&amp;#39;ufficio &amp;amp;" inside Tip(' … ').